The results screen's drawing routine uses colour variables whose names say the opposite of what they do. The one called "backColor" actually colours the label and number text. The one called "resultColor" tints the background slab. The one called "textColor" tints the two team head icons. The title's position and origin also have vague names. Anyone adjusting the flawless-win highlight or the text colours is likely to change the wrong thing. Please rename these locals to match their roles. The screen must look exactly the same, both normally and on a flawless win.

DrawResults sets up three colours at the start. The first, textColor, is white and is only ever passed to the two head texture draws. The second, resultColor, is white by default and becomes orange on a flawless win, and it tints backTexture, which is the slab. The third, backColor, is black by default and becomes white on a flawless win. It goes to every DrawString call for the labels, the enemy counts and the zone percentages. The comment above the flawless-win check already says "the slab turns orange and the labels white". The code then assigns orange to something called resultColor and white to something called backColor, so a reader has to trace each use before the comment makes sense.

Nothing here is a rendering bug. The problem is the names, and it has a real cost: the next person to touch the flawless-win branch will very likely recolour the wrong element. The title block has the same problem on a smaller scale. position1 and size hold the title's screen position and the text origin returned by Hud.GetTextOrigin. "size" in particular suggests a measured extent, when the value is really an origin passed to DrawString.

I'll rename by role. The white tint on the heads becomes headColor. The slab tint, white or orange, becomes backColor. The label tint, black or white, becomes textColor. For the title, position1 becomes resultPosition and size becomes resultOrigin. Reusing backColor and textColor for different values than they hold today looks like churn, but those are the names the roles call for, and the comment already speaks of slab and labels. A smaller option would be to fix only resultColor and leave the others alone. That would keep "backColor" on the text, which is the most misleading name of the three, so it isn't worth doing.

Because two names swap meaning, this has to be done in one pass across the whole method rather than as a search-and-replace on one name at a time. If I renamed backColor to textColor while the old textColor still existed, the two would collide or end up crossed. I'll rewrite the three declarations and the flawless-win branch together. Then I'll go through every use: the slab Draw, the seven DrawString calls for labels and values, and the two head Draw calls. Each should pick up the colour it used before. The title's DarkGreen colour, the 120-pixel offset, the 385 and 100 column shifts and the timing thresholds all stay untouched. The empty string drawn in the first slot also stays as it is.

The edge case that matters is the flawless-win condition, enemiesDefeated[1] == 0 with cavemenWon, or enemiesDefeated[0] == 0 with aliensWon. In that case the slab must still turn orange and the text white. In the normal case the slab must stay white and the text black. The heads stay white in both cases. The renamed variables all live inside the method, so nothing outside it should need to change. The project probably builds cleanly once every reference in DrawResults is updated.

The check I want is that the rendered results screen is unchanged. For a normal win, the slab should be white with black labels and numbers. For a flawless win by either side, the slab should be orange with white labels and numbers. The heads should be untinted white in both. Each row should still appear at its time threshold. A quick visual run of both outcomes, compared against the current look, is enough to confirm that nothing got crossed during the swap.